When a monitored application process exits, the coordinator should tell the controller that the nodes belonging to that process are historical. Today this only happens when something sends the request directly. Nothing ties it to the process actually dying, so the controller keeps stale nodes around.

At present, marking a node historical is exercised only by building a MarkNodeHistoricalRequest by hand against a registered machine ID and sending it. That is what the communication test DeadNodesAreMarkedHistorical does. What I need is a path inside the coordinator itself. Node IDs get registered against a process ID. Once that process is known to be dead, a periodic HistoricalNodeUpdater run sends the marks to the controller. I'm using a static registry keyed by process ID, with RegisterNodeForPurging and MarkProcessDead, instead of having callers build requests. That way the process monitor and the node bookkeeping stay decoupled. The updater also needs the machine ID that AgentContext obtains once the managers have registered.

The test belongs in the coordinator's machine-agent tests. It starts the managers through CoordinatorService.Instance.InitManagers and waits for AgentContext.MachineID to be non-empty. Then it registers node 17 under process 4711, marks the process dead, and calls run once. It asserts that the stub controller's HistoricalNodes contains 17. The direct request test becomes redundant, so I'm dropping it. A likely edge case is a run that happens before the process dies, which should probably send nothing.